When two monsters end up at exactly the same spot, for example both spawning on one point, the overlap push-apart breaks. Normalizing a zero direction gives invalid values, so the monsters never separate or get corrupted positions. Coincident monsters should spread apart like any other overlapping pair.

The separation loop takes `dir` between two overlapping monsters, normalizes it, and scales it by the negative overlap `distance` times negative half of `shiftCoefficient`. That shift is subtracted from one monster's entry in `monsterShiftVectors` and added to the other's. When both monsters sit on the same point, `dir` is zero, and `math.normalize` of a zero vector yields NaN. The NaN then spreads into both shift vectors. A tiny but nonzero `dir` is also bad, because its direction is mostly noise.

I'll guard with `math.length(dir) > 0.01f`. Below that threshold I'll substitute a random unit direction from `Calculator.AngleToVector(UnityEngine.Random.Range(0, Mathf.PI*2))`. I pick a random angle over a fixed axis so that stacks of several monsters fan out instead of lining up. I still need to check that `AngleToVector` returns a float3 in the XZ plane, and that UnityEngine.Random is usable in this context, since it is not callable from Burst jobs. A test should spawn two monsters on one spawn point and check that they end up apart with finite positions.